Every update routine in the DB更新ツール opens its SQL Server connection with a literal connection string written into the code. That string fixes the server to localhost, the catalog to astaffSQL and the sa login with its password. Changing the server, the login or the password means editing and rebuilding the tool. The connection should be configurable at deployment time, without recompiling, and the same setting should serve every routine.

In this file, three methods build a Dictionary named 置換変数. Each then opens a SqlConnection named 接続 from the same inline string: Data Source=localhost, Initial Catalog=astaffSQL, and User ID=sa with a password. The other update files repeat the same pattern. A few of them carry a placeholder user or password, and one comment notes that the tool must run on the store's own server because it always targets the local instance. Any change of host or credentials therefore means touching every copy and rebuilding.

I'll make every `using` read ConfigurationManager.ConnectionStrings["astaffSQL"].ConnectionString. The name matches the catalog, so it is easy to recognise. I prefer this to a shared constant or helper inside the code, because it moves the value out of the binary and into the application config file. A constant would still need a rebuild. The rest of each method stays as it is, and each still opens the connection inside its try. A likely edge case is a config file with no astaffSQL entry. The indexer would return null and the property access would throw inside the try, so the existing catch handles it like any other connection failure. What that catch does with the error still needs a look. The project probably needs a reference to System.Configuration, and the app config needs an astaffSQL entry under connectionStrings. A test should confirm that a method connects using the configured value, and that a missing entry is reported rather than crashing.